Two UI tests each fill in the administrator panel's user page by hand: name, last name, the password twice, the first office ticked, then Save. The step is copied word for word, so a layout change means fixing both tests. It should live in one shared place.

Right now the test in this file, after opening frmAdmin from the main form's menu, picks index 0 of the first ComboBox to get the new user. It then writes into the TextBoxes by position: first name, last name, and the same password into the third and fourth boxes. It ticks the first item of the first CheckedListBox and clicks "Save". The login test does the same sequence for Nora Newman. These steps depend on control order, so they break easily, and having two copies makes that worse.

I'll put that sequence into a SaveUser(form, first, last, password) helper on MibemexRun, next to the other helpers, and have both tests call it. The choice of user from the combo box stays in each test, because they pick differently: one by index 0, the other with FindStringExact on "--Add New User--". The helper should change nothing about what gets entered. So the check that follows here, a single user with last name "Office", should still pass unchanged.